The phone tests stop at confirming that the BLE link sends "ppp" and "connect0". Nothing checks that telemetry actually comes through over BLE. The overview test also never checks the arm-for-flight state after the pyro is unlocked. Both paths are easy to break without any test noticing.

The BLE test now ends after ConnectBle, once it asserts that the ground station received "ppp" and "connect0". A link can connect and still fail to deliver packets, for example when a packet has to be rebuilt from 20-byte notifications. So I want to send a packet through phone.Send(Packet()) and wait for the RSSI readout, "RSSI -50dBm", to show on screen. That proves data moved end to end. Separately, the overview test checks several labels but not the arm button. An unlocked pyro should still show "[ ARM FOR FLIGHT ]", because unlocking is not the same as arming, so I'll assert that text too.

Other parts move with this. The handler for "GS:OK" returns early when gsStarted is already set. I'll drop that guard so that a repeated OK still runs ConnectedToGSSuccess and GSConnected. That probably matters when the BLE connect path triggers it. In the launcher helper, a timed-out run should kill the process before failing the test, so a hung launcher doesn't outlive the test.